The designer tests can only click cells and context-menu items, so several everyday operations in the report designer go untested. Nobody checks opening a field's drop-down list in a cell, resizing a column by dragging its header edge, or typing a value into the tool strip's 行高 / 列宽 boxes. The test helper should drive these the way a user would, so that new designer-operation tests can check the grid and the saved .frx after each one.

The helper already drives ReoGridControl by calling its protected mouse handlers through the reflective Call helper and then pumping Application.DoEvents. I follow that pattern instead of adding hooks to the control. A drop-down cell opens its list from the button at the cell's right end, so I take the cell's rectangle from GetCellBounds and press and release at Right - 4, Y + 2. A column resize starts on the right edge of the column. I take that edge from GetCellBounds on row 0, press the button there at y = 2, then move and release dx pixels away. I am assuming y = 2 falls inside the header strip, which probably holds for how the control maps client coordinates, but that still needs a look. If the edge hit-test misses by a pixel, the drag selects cells and does not resize, and the test will show that.

For the tool strip, the number boxes have no useful names. The label just in front of each one carries its text, such as 行高 or 列宽. So I find the first ToolStrip on the form, look up the item whose Text matches the label, and take the item after it as a ToolStripControlHost wrapping a NumericUpDown. Setting Value there fires the same change event a user would. A test should pin down that each action changes the grid and that the saved .frx follows, for example the column widths of the band's TextObjects.